In this test item, a local that remembers whether the Cooltouch debug interface was already open before the test is called just `flag`. The `Dispose` override's parameter is called `a`. Both names hide what they mean, so the restore-at-end logic and the managed clean-up branch are hard to read and easy to get wrong. Clearer names are wanted, with behaviour unchanged.

The method reads `m_CooltouchDevice.DebugInterfaceOpen` into a bool called `flag`, then sets the property to false and calls `ControllerStartDebugInterface`. At the end it calls `ControllerStopDebugInterface` only when `!flag`, so the interface ends up in the state it was found in. The comments around both places have to explain what `flag` means. That shows the name carries no meaning on its own. I'll rename it to `debugInterfaceWasOpen` and reword both comments to describe the intent ("stop only if it was closed before") instead of describing the variable. In the same way, `Dispose(bool a)` follows the standard dispose pattern, so its parameter should be `disposing`, and the `if (a)` check becomes `if (disposing)`.

This is a pure rename. The read happens before the property is cleared, the negated check is the same, and the try/finally clean-up stays as it is. Nothing changes at runtime. Renaming an overridden method's parameter can matter to callers that use named arguments. Such callers are probably rare, but it's worth a quick search. No new test is strictly needed. Any existing check that the debug interface is left open when it started open, and stopped when it started closed, should still pass.